The real-time view shows wrong figures for note-counting results in the branch where `brtc.Yuan` is false and `brtc.Zhang2` is true. The total amount counts every 20, 10 and 5 note as if it were worth 100. The per-denomination breakdown does not show the counts just tallied for this result. It may also list denominations in an odd order. Separately, a currency code of 12 is treated as valid, although the currency-mark table seems to stop short of it. Operators need the total, the breakdown and the currency mark to match what was counted.

In the `!brtc.Yuan && brtc.Zhang2` branch, the total is the weighted sum of the note counts. The weights for Num20, Num10 and Num5 are all 100, and only Num100 and Num50 carry their real face values. Any batch with small notes shows an inflated total in `viewCurrencyAmount`. The fix is to weight each count by its own face value: 100, 50, 20, 10 and 5. No other weighting makes sense, given the variable names and the 100 and 50 terms that are already right.

The breakdown has two problems. The hashtable `ht` is filled with only the non-zero denominations, keyed by the strings "5", "10", "20", "50" and "100". The formatting loop then takes each count from `htFaceValue[listKey[i]]`, not from `ht`. So the number printed next to each denomination comes from a different table than the one just filled. It is probably stale or missing, and with mismatched key types the lookup could even return null. I want the loop to read `ht[listKey[i]]`, so each printed count is the one counted for this result.

I also want to make the keys integers. `listKey` is probably built from `ht.Keys` and sorted, and I still need to check that. If so, string keys sort lexicographically as "10", "100", "20", "5", "50", which scrambles the display order, while integer keys sort by value. `string.Format` with the REALTIMEVIEW_COUNT resource prints an int key the same way as its string form, so the visible text of each entry does not change. I must check every place that reads these keys, including how `listKey` is built and typed, and any cast to string, so that nothing still expects strings. If `listKey` holds strings, `ht[listKey[i]]` would miss every entry.

The line-wrapping logic stays as it is. Entries go on the first line until adding one would bring it to 56 or more. From then on, that entry and all later ones go to the second line through `isTwo`. Sorting numerically only changes which entries come first. The `ht.Count != 0` guard still skips the breakdown when nothing was counted.

In `viewCurrencyAmount`, codes below 1 or above 12 fall back to currency 1, and the mark is read at index intNow minus 1. A code of 12 therefore reads entry 11. That is probably past the end of the mark table, so the valid range should be 1 to 11, with the comment updated to match (11 reads entry 10). I still need to confirm the table's actual length before settling on 11. This branch always passes "1", so the bound matters for the other callers.

Tests should pin down several things. A batch with one note of each denomination should total 185. A batch of only 5s, 10s and 20s should total their face values, not 100 each. The breakdown should list denominations in ascending numeric order, each with its own count. A zero count should be left out, and an empty batch should show no breakdown. Forcing the first line past 56 should push that entry and all later ones to the second line. For the currency mark, code 11 should use the eleventh entry, while codes 12 and 0 should both fall back to currency 1.